When the game runs from the console harness, its network calls go to fixed remote hosts, so anything needing the server fails or needs outside setup. The harness should bring up a local game server before booting, point those hosts at it unless WWW_HOST_MAP is already set, and stop it on exit.

Right now Main calls Boot and then reads commands from Console.In until input ends or Engine.IsQuit is set, then returns 0. Nothing in the process answers the game's web requests, which target fixed host names. So the game either reaches real hosts or fails. The network layer probably honours a WWW_HOST_MAP environment variable for redirecting hosts, so the least invasive fix is to start a local server first and fill that variable with the server's host map. This has to happen before Boot, because the game may read the map or make requests while booting.

If the user has already set WWW_HOST_MAP, I keep it rather than overwrite it, so a custom setup still works. The port comes from GameServer.GetPort with an empty argument list, so it uses the default or whatever GetPort otherwise resolves. GameServer.Stop runs after the loop on both the input-end and quit-by-game paths, and GameServer itself is new code elsewhere. Tests should check that an existing WWW_HOST_MAP stays unchanged, that an empty one gets GameServer.HostMap, and that the server is stopped before Main returns.